When a design file carries an embedded image, the image-free copy written under img_temp is named from the current millisecond. Two saves in different seconds can land on the same name, which mixes or overwrites earlier content. Each temporary copy needs a name that never collides.

Right now, when the marker is found (encontrada), the lines before it are written to a file under the startup folder's img_temp directory. That file is named from System.DateTime.Now.Millisecond, a value that only ranges over 0–999 within the current second, so collisions are easy. The StreamWriter opens with append set to true. On a collision, the new lines get tacked onto an old temp file, and the design is then saved from that mixed file. The header comment also describes the millisecond naming.

I'd rather use System.Guid.NewGuid() than a full timestamp or a counter. A timestamp can still repeat under fast successive calls. A counter would need state kept across runs. A GUID needs no checks, and the folder creation and writing logic stay untouched. I'll update the comment to say "a new unique name". A test should save two image-bearing designs back to back and confirm that two distinct temp files exist, each holding only its own lines.